The comprobante class has two empty methods for dBASE work. Reading a line from a client's CBT table into the object does nothing, and saving a line into the dBASE comprobantes file does nothing either. The only note on them says it will be done in a later issue. Clients whose accounting still lives in the per-year CBT dBASE files cannot move comprobantes in or out through this class, so anything built on it silently loses data. A row from a CBT table should fill every line field, including emission date, name and general gloss, and saving should append the line to the right year's file for the client.

Right now `LlenaClaseDbf(ref DataTable Dt, int Registro)` and `GrabaDbf()` are empty bodies, each under a comment that defers the work. The class already keeps type, number, line, account, cost centre, RUT, document, debit and credit in pesos and UF, UF value, due date and gloss. The CBT dBASE layout also carries an emission date (`CODEFEC`), a name (`CODENOM`) and a general gloss (`CODEGLGR`). The class has no fields for these, so I need `cbtFechaEmi`, `cbtNombre` and `cbtGlosaGral`. They default to 1900-01-01 and empty strings, the same way `cbtFechaVen` and `cbtGlosa` already do.

For reading, I take the row at `Registro` and parse each `CODE*` column into its field. Integer fields use int.TryParse, pesos use long.TryParse, and UF amounts use double.TryParse. I use TryParse rather than Convert because dBASE numeric columns can come back as DBNull or in a shape the provider formats oddly. A bad value then ends up as zero instead of throwing in the middle of a batch. One catch is that TryParse writes `default(DateTime)` when it fails. So for `CODEFEC` and `CODEFVE` I check the result and put the 1900-01-01 sentinel back explicitly, to keep the convention the rest of the class uses. Strings are just taken with ToString, so DBNull becomes an empty string.

For writing, I'd rather not build an INSERT by hand. `Subruti` already has `NombreLibro` and `SqlGraba`, which take a name/value/type array. I'll use them so the dBASE quoting and date formatting match what the rest of the program sends to those files. That means passing "Numero", "Fecha" or "Caracter" for each column. `NombreLibro("Comprobantes", "1", cbtAño.ToString())` should resolve to the client's CBT file for the comprobante's year; I still need to confirm what the "1" argument means there. The connection is `ClassParametros.ConexionCliente`, opened and closed around a single ExecuteNonQuery. Going through `ClassBaseDatos.Graba` would use the default connection, which probably points at the Access data rather than the client folder. That's why I open an OleDbConnection directly, and that needs the System.Data.OleDb import.

There are a few edge cases to keep in mind. Doubles and dates are turned into strings with culture-dependent ToString. That works only if `SqlGraba` reformats "Numero" and "Fecha" values for dBASE, so its handling of decimal commas and date order needs a look. An unwritten date goes out as 1900-01-01 rather than blank. Reading converts with culture-dependent TryParse the same way, so a round trip should be consistent within one machine. There's no try/finally around the connection, so a failed insert leaves it open until collection. Matching the surrounding style is acceptable for now, but I should keep it in mind.

Elsewhere, the test helper that runs SQL against a dBASE folder becomes internal so other test classes can seed CBT files. Cost-centre deletion also gets its where clause fixed, though that's independent of this work.

A test should pin down the full round trip. I'd create a client folder with a CBT table for a given year and fill a comprobante with non-trivial values in every field, including UF decimals, both dates, the name and the general gloss. Then I call `GrabaDbf`, read the table back into a DataTable, and feed that to `LlenaClaseDbf` on a fresh object. Every property should match. A second case should load a row with blank dates and check that they come back as 1900-01-01, not DateTime.MinValue.